The private helper behind both PostData overloads is called Exce_PostDataReader. The name is cryptic, mixes a truncated word with an underscore, and doesn't follow the file's naming style. Give it a clear name that says it posts and reads the response, without changing any behaviour.

Both public PostData overloads delegate to one private static helper, Exce_PostDataReader. It takes a url, cmd, json, token and md5. The first overload passes ApiDefines.SysVersionConfig with the current Token and an empty MD5. The second passes the caller's serverAddress with an empty token and MD5. The helper's name is the only problem: "Exce" is an unclear abbreviation, the underscore clashes with the PascalCase around it, and "DataReader" suggests an ADO.NET reader rather than an HTTP post.

I'll rename it PostAndReadResponse. That describes what it does and fits beside PostData. I'm not folding it into a third PostData overload, because its five-parameter signature would read ambiguously next to the public ones. The method is private, so only the two call sites in this class need updating. A quick search should confirm that nothing reaches it by reflection. Behaviour, parameters and the try block stay the same, so existing tests of PostData should pass unchanged.